The dock's startup code still talks about threads, but icon forms are no longer created on separate threads. Each one is made and shown on the main thread and served by its message loop. A formThreads list is declared and allocated but never used, and methods such as StartThreads, StartOneThread and FormThreadStart suggest a threading model that no longer exists. Please clean this up so that names, the region label and comments describe what actually happens. Someone reading the code should not go looking for threads that aren't there. Behaviour must not change.

Today Init calls StartThreads. That method takes listMutex and loops over shortCuts, calling StartOneThread for each entry. StartOneThread enqueues the shortcut on shortCutQueue and immediately calls FormThreadStart. FormThreadStart dequeues the next file, builds an IconForm from it and calls Show. Its own summary already says the main thread's message loop serves the form. Nothing starts a Thread anywhere on this path. The formThreads ArrayList is declared and assigned in the constructor, and I should confirm with a project search that nothing else touches it. If nothing does, it is dead state left from an earlier design and can go.

The fix is a pure rename plus that removal. StartThreads becomes StartForms, StartOneThread becomes StartOneForm, FormThreadStart becomes StartNextForm, and the region becomes "Startup Forms". The Init summary also names StartThreads, so it needs the new name too. AddShorcut calls StartOneThread, so that call changes as well. All of these are private, so probably no other file is affected, but a search for the old names should settle it.

I'm tempted to go further and drop shortCutQueue, since every enqueue is followed at once by a dequeue on the same thread. I'll leave it alone for now, because that would change structure rather than wording and is better done as its own step. The misspelled public AddShorcut stays too, because renaming a public method could break other callers. The odd indentation of the closing brace in StartOneForm can stay as it is. No test can really check a rename. What matters is that the project still compiles and the dock starts with one icon form per saved shortcut, in the same order as before.